The report search declarations, along with the form and field declarations next to them, use names that mislead anyone reading them. The column flag that marks a list's emphasised name column (Customer, Name or Account) is called `Last`, yet in the cashier list that column sits fourth of six, ahead of Amount and Narration. Form and field parameters also read like loose method arguments rather than named properties. I want these declarations to say plainly what they do, with the emphasis flag named for its visual effect, so that adding a new search or form doesn't require studying the renderer first.

Each search here is a SearchSpec built from SearchColumn entries: a header, a wire key, a ColumnKind and an optional width. One column per spec carries a flag named `Last`. In every spec it is set on the human name column: client_name in the cashier, savings, loan and share transaction lists and in the accounts list, name in the group and centre lists, and gl_account_name in the journal entry list. None of those columns is actually last. In the cashier spec the Customer column comes fourth, with Amount and Narration after it. The flag says nothing about position. It marks the column drawn with emphasis, which is probably bold text. How the renderer reads it still needs a look before I settle on a name.

So the fix is a rename. The flag becomes `Bold`, since that describes what the flag changes in the rendered row. The other fields are being reworked the same way: FieldSpec's lowercase `required`, `optionsKey`, `when` and `readKey` become `Required`, `Options`, `When` and `Read`, and FormSpec's `CreateHeader` and `Resource` become `Entity` and `Endpoint`. These declarations are meant to read as inert data, so their parameter names should read as property names.

Every call site passes the flag by name. Renaming the parameter therefore breaks each use at compile time, and the compiler lists them all for me. A positional caller would be unaffected, because I'm not moving the parameter within SearchColumn's parameter list. The width argument in front of it, 1.5, 2, 1.6 or 1.4 depending on the list, stays exactly as it is. Only the name of the boolean changes.

The `Fixed` initializers on the cashier and job history specs have to change too. At the moment they use target-typed `new()` with an index initializer, so the compiler infers the concrete type from the property. If `Fixed` is retyped on SearchSpec to a read-only dictionary interface, which fits these specs being pure data, target-typed `new()` has nothing concrete to build and stops compiling. Spelling out `new Dictionary<string, string>` keeps the same entries under any such property type. The entries don't change: R_cashierId comes from cashierId.ToString(), R_currencyCode from currency, and R_jobId from jobId.ToString(). Whatever sends these as report parameters should see the same keys and values as before. I considered keeping `new()` and leaving the property concrete, but a mutable dictionary on a static spec is exactly what the retyping is meant to avoid.

Beyond this file, the renderer that reads the flag and the form files that build FieldSpec and FormSpec need the new names. Files that imported Landedex.Core.Net only for those types can drop that using once the types sit in Landedex.Core. Cell formatting is not touched by any of this and should keep behaving as it does now.

Tests should pin down that each search spec still has exactly one emphasised column and that it is the same column as before: client_name, name or gl_account_name, with the width it had. They should also check that the cashier spec's fixed parameters are R_cashierId and R_currencyCode with the stringified id and the currency, and that the job history spec carries R_jobId. That way the switch to an explicit dictionary provably sends the same request parameters.